The client API file that wraps the chart, drop-down, copy-map, duplicate, formula and lookup-hierarchy calls no longer builds. It still imports AppConfig, TorlaroUtilities, CBRequestResponse and TorlaroClient, and it uses request method ids, parameter names and enum names that the shared Torlaro request/response definitions no longer have. Sibling API files are already being moved to those definitions. This file needs to compile against them too, and every call must still send the same request to the server and read the same response slots as before, so that clients keep working.

Right now this file builds every request through a RequestResponseParameters type that it gets from the old CBRequestResponse import. It uses names such as RequestMethodId.Set_ChartPages, Get_CopyMaps, Get_DuplicatesFind, Set_Duplicates, Get_LookupHierarchyRootPath and Get_LookupHierarchyChildren. It reads response slots named ItemList, DropDownValueList, DataTable, Name, ChartIdList, StatusMsgs, SchemaObjectList and ResultsetId, and it passes MesaObject.ObjectType.Chart and CopyMapOperations values. None of these match the consolidated definitions under Torlaro, so the file fails to compile.

The cause is the move of RequestResponseParameters into the Torlaro.RequestResponseParameters namespace, with its members renamed along the way. The other files touched alongside this one show two ways to adapt. One imports the namespace and adds a RequestType alias. The other aliases RequestResponseParameters to Torlaro.RequestResponseParameters. This file writes every reference fully qualified, as RequestResponseParameters.Something. Adding that same alias therefore keeps all those references valid, and only the member names need to change, which keeps the edit narrow and easy to review. With the alias in place I can drop the AppConfig, TorlaroUtilities, CBRequestResponse and TorlaroClient imports. Torlaro, Domain, Mesa.Config, MesaUtilities and Models stay.

Most of the work is a name-for-name mapping. Chart page CRUD goes through Set_ChartPageCRUD and the copy-map call through Get_CopyMapOperation. Duplicate finding uses Get_DuplicatesFind_Go, and the duplicate action uses Set_DuplicatesFind_Action. The hierarchy lookups become Get_LookupGetHierarchyRootPath and Get_LookupGetHierarchyChildren. The response slots become DropDownFields, DropDownValues, ChartDataTable, ChartName, ChartsList, Messages, ObjectList, PathDataSet and ChildrenDataSet. The no-wait formula calls read ConversationHandle. The request parameters become Values, PageId, PageSettings, FormulaModel and MergeResultsId. The chart object type comes from ObjectTypes.Chart, and copy-map operations come from CopyMapOp. The chart-page methods keep using the RequestParams_Set_ChartPages parameter enum, and CRUD_Operation is untouched. The comment in the read path still mentions Set_ChartPages, so I may want to bring it in line with the new method name.

The real risk is silent misalignment, not compile errors. Every one of these names stands for a number that is used as a parameter position, a method id or a value sent to the server. A rename is only correct if the new member has the same numeric value the server expects. I need to check each mapped pair in the Torlaro definitions. That matters most for ChartDataTable, ChartName and ChartXml in GetChartDataById, where four response values come back and the edit flag defaults to false when it is missing. It also applies to the ConversationHandle slots, where a wrong index would return Guid.Empty or another value. The copy-map and duplicate calls write positions 0 onward by literal index, so only their method ids change. ObjectTypes.Chart and CopyMapOp members should also be checked against the old values.

The rest of the project probably has more callers of the removed imports. The sibling files are being converted in the same pass, but anything else that still relies on the old CBRequestResponse or TorlaroClient types will need the same treatment. I should build the whole solution, not just this project.

A test should build each request without sending it and assert its method id and request type. It should also check which parameter positions are filled, for example a chart-page read, a merge-formula recalculation and a copy-map read with source type -1. For responses, a stubbed CBResponse with values at known positions should confirm that GetChartDataById returns the table, name and XML from the right slots. It should also confirm that the no-wait recalculation calls and ProcessFormula return the handle from the expected slot.